Two problems in the generated routing config. In Direct route mode, traffic from socks-in that matches no rule still falls through to proxy-out, so "direct" does not actually mean direct. Separately, JSON numbers are forced to int, which drops fractional values and overflows large ones. The fallback should follow the route mode, and numbers should keep their values.

The fallback rule is appended last when includePrivateAndFallback is set. Its outbound is fallbackValue if one is given, and otherwise always "proxy-out", whatever context.RouteMode is. So Direct mode still proxies everything unmatched. I'll keep an explicit fallbackValue winning, and only the default changes: "direct" when RouteMode is Direct, "proxy-out" for every other mode. The comment should say this so the last-rule invariant stays clear.

The number conversion casts v.Number to int. That truncates fractions and misbehaves past int range. Whole numbers should become long, so ports still arrive as integers, and everything else should stay double. I only cast when the value equals its Math.Floor and Math.Abs(number) is below long.MaxValue, which keeps huge values from overflowing the cast. A missing number still becomes 0. Downstream code that expects boxed int may need a look, since these are now long. Tests should cover the Direct fallback and a non-Direct one, an explicit fallbackValue, plus a port, a fraction, a negative whole number and a very large value.